The out-of-drops popup can throw when the game data holds only one world entry, because the last-chance check reads world 1 anyway. Also, the in-app purchase warning and store-dependent continue button follow the free-version flag rather than whether this continue has a coin price.

The last-chance check guards with worldInfo.Length >= 1 and then reads worldInfo[1]. That guard passes with a single entry, where index 1 does not exist, so it can throw instead of returning false. The comment says only world 1 counts, since world 0 is training, so the guard has to need at least two entries: Length > 1. I keep the short-circuit order so the index is never reached when there are too few worlds.

In the continue setup, the branch that shows the "iap_warning_continue" label and ties buttonContinue to StoreManager.areProductsLoaded depends on sbGameData.Instance.isFreeVersion. What matters is whether this continue costs coins. When _continuePrice is 0 it probably goes through the store, so the warning and the products-loaded gating belong there. A nonzero price takes the other branch, which still needs a look. Tests should cover a single-world save reaching the popup without an exception, and each continue price showing the right label and button state.